In ShootingStarManager, two local variables in different methods are both called `component`. One holds a ScreenPlacement and the other a ShootingStar, so the name gives no hint of what it holds. I want names that state their type's role, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `Start`, the code fetches the ScreenPlacement on this object into a local named `component` and copies its `m_Camera` into `targetCamera`. In the tap-handling loop, the code reads the ShootingStar from each raycast hit's collider into another local also named `component`, null-checks it and calls `Tap()`. The two are in separate scopes, so nothing clashes. But the generic name makes a reader look back at the `GetComponent` call to learn the type, and using the same name for two unrelated things in one class invites confusion.

I'll rename the first to `placement` and the second to `star`. Both names are local, so nothing outside these two method bodies depends on them and no other file needs changing. I am not touching the logic around them: the `continue` guard, the null check and the camera assignment keep their current form. This is a pure rename, so there is no new behaviour to test. Existing behaviour for tapping stars and setting up the camera should stay exactly the same.